The test scene cannot show a working sign-in panel. Its prefab comes up as a bare panel whose public widget fields are bound, but SignInPanel also looks things up by path and by name: the parts of each day item, the four chests under root2/treasures, and root2/ProgressBar. Those objects are missing, so the panel cannot lay out the month or react to clicks. I want the sign-in prefab to carry everything the panel expects. Then a test can log in, open the panel, click today's day, and see the sign-in count go up.

Right now RegisterPanels walks the static fields of UIPath. Every prefab named after a BasePanel subclass gets built by BuildPanel, which makes an object with one child per public widget field, bound as in the inspector. ChanelList gets its own registration because it finds its widgets by path. SignInPanel does the same, but it only gets the generic build. Its day-item template, m_SignsPrefab, therefore has no title, count, vip/text, vip/vip, mask, sign, sign_bu, vip, bg, icon or fx children. There are also no treasure_0 to treasure_3 chests, each with its UIButton, TweenRotation, NeedTxt label and gou marker, and no ProgressBar slider. The panel probably hits nulls as soon as it fills in the month.

I'll add a BuildSignInPanel that starts from BuildPanel(typeof(SignInPanel)) and then fills in the missing children with Child, each with the component the panel reads. This way I don't copy the field-binding logic. I'll register it after the generic loop for the same "Perfabs/" + UIPath.SignInPanel key, so it replaces the plain build. That relies on RegisterPrefab letting a later registration win; I still need to check that. The template also needs SetActive(false), so the template itself doesn't show as a stray day in the grid. The loop makes exactly four chests, and I should check that against what the panel indexes. The comment above RegisterPanels should name SignInPanel next to ChanelList.

The test should log in and open the panel through SignInProxy if it isn't already up. It should check that m_SignCount starts with "Signed in 0 days", find the item under m_SignsList named Day − 1, and click its icon. It then waits for "Signed in 1 days". That covers the item lookup, the click binding and the ACSSignReq round trip.